The test for the new-release window currently opens it by calling the release manager directly, which skips how users actually reach it. The test should instead follow the real path: open the configuration window, press its "check for updates" button, and confirm the release window still lets users ignore the version and switch off update checks.

Right now the test takes the AppReleaseManager from a fresh VhubControl and calls OpenNewReleaseForm itself. That proves the NewReleaseForm behaves, but nothing checks that a user can actually get there. The button in Form1 could stop opening the window and this test would still pass. I want the test to start from the configuration window instead. It builds a Form1 with its VHubManager set to a new VhubControl, shows it, finds the "checkUpdatesButton" control and calls PerformClick on it.

After the click I close Form1, then look the release window up through Application.OpenForms as before. The test still expects exactly one NewReleaseForm. Its checkbox and settings assertions stay the same, so they now cover the whole path from the button. One thing still needs checking: whether the click opens NewReleaseForm in a way that has nothing to do with the network. If it does, the Single() lookup stays reliable. I should also confirm that closing Form1 does not dispose or close the release window before the test uses it. The test is renamed to describe this new path.